The Windows host window hardcodes its branding and endpoints. The window title, splash color, wordmark, splash icon geometry, app URL and user-agent token are all literal strings for the Jalvitia build. Producing another branded build means hunting through this file and editing each literal by hand, and it is easy to miss one. The main window should take all of these values from the app's shared configuration, so a single place defines a build's identity. Runtime behavior for the current brand should not change.

Today MainWindow sets its Title to a fixed "Jalvitia Medical Practice Management". InitializeSplash parses the literal "#386FA4" for the splash background, sets SplashWordmark.Text to "Jalvitia", and converts a private constant, SplashIconPathData, into a Geometry for SplashIcon, with an else branch for an empty value. InitializeAsync defines a local app URL string. It appends " Electron/jalvitia-windows-1.0" to the WebView2 user agent. It then passes the same local URL both to the NativeMessageHandler constructor and to _navigator.Start. None of this can vary per build without editing code.

The project already has an AppConfig type. The sibling host code reads AppConfig.ExternalWebFixedCallbackUrls from it, and in the same effort the external web callback scheme there moves to AppConfig.ExternalWebCallbackScheme. So the natural move is to read everything from AppConfig: WindowTitle, BrandColor, BrandName, BrandIconData, UserAgentSuffix and AppUrl. I could keep local constants at the top of MainWindow, as SplashIconPathData already does, but that still scatters brand data across files. A per-brand build only works if one source defines it. I will drop SplashIconPathData rather than alias it.

Some details matter. The user-agent line has to keep the " Electron/" prefix in code, with AppConfig.UserAgentSuffix supplying only the part after the slash. The web app probably sniffs for that token, so the resulting string must stay byte-identical for the current brand. The empty-icon check now tests AppConfig.BrandIconData directly. Whatever the else branch does when there is no icon stays reachable if a brand leaves it blank. BrandColor.Parse now receives a configured string instead of a known-good literal, so a malformed color would surface at startup. I won't add validation here, but the config values need the leading '#' form the current literal uses. AppUrl must be the same value for the bridge and the navigator, or the bridge's origin checks and the first navigation would disagree. Reading both from AppConfig.AppUrl keeps them in step.

While I'm here, I'll import Microsoft.UI.Xaml.Markup so the Geometry conversion can use XamlBindingHelper and Geometry without full qualification. I'll also inline the CoreWebView2EnvironmentOptions construction, since the temporary variable adds nothing. Those are cosmetic. The real dependency is that AppConfig must define every member I reference, with values matching today's literals for the Jalvitia build, and that still needs checking there. The sibling host file moves its bootstrap script to NativeMessageRouter.BootstrapScript and its callback scheme to config in parallel. That is separate from this window, but it belongs to the same consolidation.

For tests, the useful ones pin the config values rather than the window. AppConfig.WindowTitle, BrandName and BrandColor should equal the previous literals. The composed user agent should end with " Electron/jalvitia-windows-1.0". AppUrl should equal the former URL. BrandColor.Parse(AppConfig.BrandColor) should yield the same RGB as "#386FA4". BrandIconData should be non-empty and convertible to a Geometry, since a bad path string would throw inside InitializeSplash during window construction.